The login confirm popup passes `EPLATFORM_TYPE.PLATFORM_FACEBOOK` to `GameMain.ResetLogin`, but the platform enum now uses names like `ePlatformType_FaceBook`. This breaks the build. The Facebook logout and replace-login paths need to compile again and reset login as Facebook, just as before.

In `UIPanelLoginConfirm`, both the logout branch and the `LOGIN_REPLACE` branch call `GameMain.ResetLogin( EPLATFORM_TYPE.PLATFORM_FACEBOOK, false )`. The platform enum has been moved to a single naming scheme, `ePlatformType_FaceBook` and `ePlatformType_Guest`, and other callers are being updated to match. Those callers include `GameRuns`, `GameTitle`, `UIPanelServerSelect` and the profile panels, and they used to spell these values several different ways. So `PLATFORM_FACEBOOK` probably no longer resolves. Both call sites mean Facebook, so the fix is to swap in `ePlatformType_FaceBook` and leave the surrounding flow as it is.

I could keep the old names alive as aliases on the enum. I won't, because the rest of the codebase is converging on one name, and aliases would keep the inconsistency going. Before finishing, I still need to search the project for any leftover old spellings, including `PLATFORM_FACEBOOK`, `FACEBOOK` and `GUEST`. A test should show that the logout and replace-login actions still call `ResetLogin` with the Facebook platform and `false`.